Generating a purchase order in CONTPAQi from a quotation does not produce a usable document with its line items. The currency is recorded in a form that is probably not what the rest of the flow expects, the next line ID cannot be computed correctly, and the unused currency amount is filled in as "0". The order should appear in CONTPAQi with every quotation line item.

Today the method sets tipoMoneda to "P" for pesos and "D" for dollars. Then, for each row of dgvDetalle, it computes idMovimiento as doObtenerMaximo("cve_doc", "compraspartidas", con) + 1. Other callers use doObtenerMaximo with the table first and the column second, for example ("OrdenesCompra", "IDOrdenCompra"). So this call has its arguments backwards and asks for the maximum of a table named cve_doc. That alone can break the line-item loop. I'll swap the arguments to ("compraspartidas", "cve_doc") rather than change the helper, because the other callers depend on its current order. The currency labels become "PESOS" and "CAMBIO". This probably matches the values the code downstream that builds the CONTPAQi document reads, but that mapping still needs a look. The amount for the currency that isn't used goes from "0" to an empty string. An empty value is probably read as "not given", while "0" would be taken as a real amount of zero.

Still to check: whether any other code compares tipoMoneda against "P" or "D", since it would now silently miss. A test should generate the order from a quotation and confirm that the CONTPAQi document carries one movement per quotation line, which is two in the fixture. It should also confirm the order record ends up AUTORIZADA and linked to that document.